The level-up popup keeps a point group stuck in the centre. After a level-up that grants only skill points, a later popup that grants both status and skill points still shows the skill group centred, overlapping or misaligned. Each popup should lay its point groups out correctly on its own.

Right now the method that fills in the point content picks one of four layouts. When skill points are positive and status points are zero, it moves Skill_Point to tranCenter.localPosition. Only Initialize puts the groups back, and as the existing comment notes, Initialize runs once in Start. The popup is reused, so any move lasts into later popups. A later popup that grants both points then keeps the skill group centred. The status-only branch probably moves Status_Point to the centre the same way, so it has the same problem.

I'll restore both groups to status_org_pos and skill_org_pos at the top of the method, after the early return and before the branches. Every branch then starts from the original layout. This is simpler than resetting inside each branch, and it doesn't depend on calling Initialize again, which may do more than positioning. I'll also update the stale comment. A test should show a skill-only popup followed by a both-points popup, and check that each group is back at its original position.